After someone changes their password in the app, the new password is not kept in the saved credentials. The stored login still holds the old password, so anything that later relies on the saved credentials works from a password that no longer exists. A successful change should replace the saved password with the new one before the screen closes, and a refused change should leave it alone.

PasswordChangeController gets userManager in its constructor but only reads it once, to set Model.IsLocalAccount from the user profile, and it does not keep a reference. When the account service accepts the change, the success callback passed to responseHandler.HandleAsync clears OldPassword and NewPassword on the model and navigates back. Nothing tells the user manager about the new password, so the stored credentials go stale. I'll keep userManager in a field and call UpdateUserPasswordAsync(Model.NewPassword) at the start of the success callback. It has to run before the model fields are cleared, because clearing NewPassword to null first would save a null password.

Putting the call inside the success callback means a refusal never touches the saved credentials. Only the refusal message is shown, as before. Since I await the update before GoBackAsync, the credentials are current by the time the previous page takes over. I should check how UpdateUserPasswordAsync behaves when no credentials are stored yet, and whether it can throw. Tests should pin down three things: on success the user manager receives the exact new password before navigation, on refusal it is not called, and the model's password fields end up cleared. The class summary also needs to mention the credential update.